The video length selector in the AI render window can't be set to 4 seconds. Any value under 5 is raised to 5, so a 4-second clip is impossible even where a model supports it, and a saved 4 comes back as 5. The lower limit should be 4 seconds and the upper limit should stay at 15. This view model also still uses the old media-type enum and old Core namespaces, even though the generation types now live together in one place. It needs to build against that layout and keep its behaviour.

The setter for SelectedVideoDurationSeconds clamps its input with Math.Max(5, Math.Min(15, value)). The comment above it describes the same range: 3 becomes 5 and 20 becomes 15. So a 4 picked in the UI, or restored as a per-model preference, ends up as 5. This setter is the one place that bounds the value before it is stored per model, so I'll change the lower bound here to 4 and update the comment's examples to match. Adding a separate check where the value is used would leave the stored value and the bound out of step.

For edge cases, 3 and below must now become 4, a 4 must pass through unchanged, and anything over 15 still becomes 15. What gets stored per model is whatever the clamp produces. Durations that were silently raised to 5 earlier will stay at 5 and will not be restored to 4. I still need to check how the AvailableVideoDurations collection is filled. If a catalog never offers 4, lowering the clamp changes nothing for users of that model.

The second part of the work is keeping this partial class in step with the move of the generation types. The using directives for Core.Services, Core.Models and Core.Utilities give way to Core.Generation. The workspace-switch logic that remembers the outgoing template id compares ParsedMediaType against the media-type enum from Core.Generation instead of AiMediaType, using the same Image and Video cases as before. While I'm here, the collection properties (ReferenceImages, the aspect-ratio, resolution and duration lists) are backed by fields with unclear short names such as cl and cm. I'll give them descriptive underscore-prefixed names, as the other partial file does for Tasks. The fields are declared elsewhere in the class, so those declarations need the same rename.

A test should set SelectedVideoDurationSeconds to 3, 4, 15 and 20 and expect 4, 4, 15 and 15. It should also check that switching workspace remembers the image template id only when the selected template's media type is Image, and the video template id only when it is Video.